The trait catalogue that the test content builds holds only a handful of traits: a few pairs of opposites in one tag group, plus the recycler. Tests that want a player with an effect trait such as DISORIENTED, ACE_PILOT or READY_FOR_ANYTHING cannot take it from that catalogue. They hand-build a trait object and push it onto the Character, which skips whatever path the game normally uses to grant traits. The catalogue should hold one trait for every tag the game gives an effect, with the alignment that effect implies, so tests can grant traits by tag the way a player or tester would.

Today `MakeTraits` in the static `Content` class returns a `CharacterTraits` whose `traits` array holds only a few entries. Its doc comment describes them as a few traits of each alignment, paired within one tag group. The appetite pair is there: SMALL_APPETITE is positive and LARGE_APPETITE is negative under `TagGroup.APPETITE`. RECYCLER is positive with `TagGroup.NONE`. Everything is built through the `Trait(tag, group, alignment)` helper. That is enough for tests about trait generation and opposites. It is not enough for tests that need a particular effect trait on the player.

Those tests work around it. The disoriented-jump test, the ace-pilot hazard test and the loadout screen test each build a `CharacterTrait` by hand, with a tag and an alignment, and call `addTrait` on the player's `Character`. I want them to go through `console trait <TAG>` instead, driven by `game.Host.Run`. That exercises the same route a tester uses and keeps the alignment out of each test. The console command probably resolves the tag against the loaded trait catalogue rather than inventing a trait. So any tag a test asks for has to exist in `MakeTraits`, or the command will find nothing and the test will silently run without the trait. That missing catalogue coverage is the real gap.

I could add only the three tags those tests use today, but that just moves the problem to the next test. I'd rather make the catalogue cover every tag the game attaches an effect to, each with the alignment the effect implies. The comment should say so. I also prefer this to teaching the console command to make up traits for unknown tags. The catalogue is the single source the game draws from, so filling it keeps the test world closer to real content.

Choosing groups and alignments needs care, because tag groups probably decide which traits exclude each other. LOW_PROFILE and KNOWN_FELON are opposites in how much security notices the clone. They go together under `SECURITY_VISIBILITY`, positive and negative. LOCKPICKER and AUTHORITATIVE are both hacking advantages, so they share `HACK` and are both positive. They are grouped as related traits rather than as opposites. The rest are independent and go under `NONE`. On the positive side that means SIXTH_SENSE, READY_FOR_ANYTHING, FORWARD_THINKER, DEEP_POCKETS, BARGAIN_HUNTER, ACE_PILOT, EVASIVE_FLYER, POWER_ENGINEER, NAVIGATOR, STEV_FRIEND, BISCUIT_SCROUNGER, STICKY_FEET and INSURED. On the negative side it means YAHOO, DISORIENTED, SLEEPY, HEEDLESS and ILL_PREPARED. Getting an alignment wrong would matter if any code weighs traits by alignment, so I'll follow what each effect does to the player.

A bigger catalogue changes what random trait rolls can draw. Any test that relied on the old small set, for example expecting a roll to land on one of the appetite traits, may need a look. The same goes for tests that count catalogue entries or check that no two traits share a group. The existing entries stay as they are, so tests about the appetite pair and RECYCLER should be unaffected. The loadout test still calls `clearTraits` before granting READY_FOR_ANYTHING, so the player there ends up with exactly that trait.

For tests, the changed cases pin the behaviour down. A disoriented clone with `Map.disorientedChance` set to 1 should jump to another neighbour. An ace pilot should take no harm from an asteroid hazard. The loadout screen should reflect READY_FOR_ANYTHING. Each now depends on the console command finding its tag in the catalogue. It would also be worth one check that every effect tag the game handles has a catalogue entry, so a newly added tag can't quietly miss one.